Once the feature-unlocked dialog is closed during a tutorial step, the animator state keeps setting the next-state trigger on every frame until the state actually exits. This can leave a stale trigger behind or skip tutorial steps. Closing the dialog should advance the sequence exactly once.

Right now OnStateUpdate checks every frame whether "FeatureUnlockedDialog" is still in the menu stack. Once it is gone, it calls SetTrigger with nextStateTrigger. Setting the local animator to null does nothing to stop this, because the parameter is passed in fresh on each call. The animator may need several frames to leave the state, for example if there is a transition duration or exit time. During those frames the trigger is set again and again. A trigger left over from that can fire the following transition too, which would skip a tutorial step.

I'll keep a per-entry boolean, reset in OnStateEnter next to prevState, and set it when the trigger fires. The update check will then require it to be unset. I prefer this to calling ResetTrigger in OnStateExit, because it stops the repeats at the source. Resetting the flag on enter covers the case where the state is re-entered later. A test should close the dialog and confirm the trigger is set only once while the state is still active.